On the service form, the Clear Service and Clear ELT buttons stay greyed out after a valid unit is entered and only become usable after a successful read of the values. If a read fails, or the serial number is changed, clearing is locked again. Technicians need to clear a unit without reading it first. All action buttons (Read Values, Clear Service, Clear ELT, Print) should be enabled whenever a valid unit is entered, and disabled together when it is not. Clearing should also stay available after a read fails.

Right now `EnableActions` takes two flags, one for reading and one for clearing, and each caller decides about clearing on its own. `ucIdInput1_ValidatedChanged` passes the validity for reading and always false for clearing. `ucIdInput1_SerialNumberChanged` turns both clear buttons off on every check. `UcValues_RetrieveCompleted` turns clearing on, `UcValues_Error` turns it off, and `BtnReadValues_Click` turns everything off and then brings back only the read button when `GetCBLValues` returns false. So the clear buttons depend on a successful read, which is exactly the gate we want to remove.

The simplest fix is to collapse `EnableActions` to a single flag that drives all three action buttons together, and to update every call site. I could keep the two-flag signature and just pass the same value twice, but that leaves a split that nothing uses anymore and invites it to drift back. Both retrieve callbacks then re-enable everything, so a failed read no longer locks clearing. `RetrieveCompletedOk` and `RetrieveCompleted` are still set as before for the polling worker. The summary on `UcValues_RetrieveCompleted` loses its sentence about clearing only fresh values.

One edge case is the serial-number handler. It fires on every check, while `ValidatedChanged` fires only when validity flips. If I leave it disabling the clear buttons, changing from one valid serial to another valid one would leave clearing off with nothing to turn it back on. So that handler should stop touching the buttons and only save when the serial is valid. Its comment should explain the difference between the two events instead. The other case is `BtnReadValues_Click`. When `GetCBLValues` returns false, no event follows, so it has to restore all actions, not just the read button. Otherwise the clear buttons would stay dead after a refused read.

The form test that walks through valid and invalid serials needs updating. It should collect all four buttons (read, both clears, print) and assert they are all enabled for the valid serial "1999". For each of "2000", "999" and "12a" none should be enabled. The assertion that clearing waits for a read goes away. The check that `CBLApplication.SeriesNumber` ends up as "1999" stays.